Each test run makes a fresh randomly named folder in the system temp directory for the Pad's fake home, and nothing clears it away. These folders pile up across runs. Test runs should reuse one predictable home folder beside the test binaries and start it clean each time.

Right now Ui.Home is built from Path.GetTempPath() plus "html-pad-tests-" and a new Guid, so every test process gets its own folder under temp. The static constructor then points XDG_DATA_HOME and XDG_CONFIG_HOME under it, so Mono keeps the settings and Desktop away from the user's own. Nothing shown deletes these folders, so they probably collect in temp, and finding the one from the last run means guessing the Guid. I am moving Home to a fixed "home" folder under AppDomain.CurrentDomain.BaseDirectory, which keeps it inside the build output and easy to find.

Because the name no longer changes, an earlier run's settings or files would leak into the next. So the static constructor deletes the folder recursively if it exists, before the environment variables are set. A test should check that a file left in Home before startup is gone once Ui is first used.